The code that builds an alarm's layout in the view model is hard to follow. It uses throwaway names like `item1` and a redundant alias for the date layout. I'd like it tidied so the severity badge and date row read clearly, with the rendered layout unchanged.

Right now the method copies `layout_date` into a local `stackLayout1` for no reason. It also builds the coloured severity frame under the name `item1`, then puts both into a horizontal StackLayout. The names say nothing about what the views are, and the alias hides that the date layout is added straight to that row. There is no behaviour problem, only readability. I'll rename the frame to `severityBadge` and pass `layout_date` directly into the Children initializer. This keeps the same objects in the same order (badge first, then date), so the visual result stays identical.

The colour handling stays as it is. It tries ColorTypeConverter first and falls back to Color.FromHex only when the converter returns null. I'm not changing its logic. I'd still like to check that the comment above it, which looks oddly indented, sits where it belongs. A useful test would confirm that the horizontal row's Children are still the badge frame followed by the date layout.